The Orgao routines that save and delete a record still pass the old ENUM_ABRIR_RS_UPDATE value as the open mode when they hand their SQL to LannoLia's supCreateRecordset. The rest of the program now speaks the library's own TipoRecordset types. These two calls should say, in those terms, that they run a statement and read no rows, so that saving and deleting an Orgao keep working.

Today funAtualiza builds lstrSQL and hands it to LannoLia.modSUSQL.supCreateRecordset with 512, the global database and ODBC handles, and ENUM_ABRIR_RS_UPDATE. Only a return of -1 sets funAtualiza to True. funExclui sends "DELETE FROM Orgao WHERE cdOrgao = …" the same way and treats anything but -1 as failure. Neither call passes a recordset to fill. Both are action statements, not queries, yet they name their mode with a constant outside TipoRecordset. The helper now probably expects a TipoRecordset member. Whether ENUM_ABRIR_RS_UPDATE still resolves, or means the same thing to the helper, needs a look.

I'll move both calls to the TipoRecordset member for executing a statement. The snapshot member is for reads that fill an out recordset. The dynaset member, which a sibling batch routine uses, implies an open, updatable cursor that these routines never touch. The 512 argument, the platform argument and the -1 success test stay exactly as they are, so the callers' meaning doesn't change. Other modules still passing the old constant for single UPDATE, INSERT or DELETE statements should get the same treatment. A test should check that a successful insert or update sets funAtualiza to True, and that deleting an Orgao returns True only when the helper reports -1.